The "Лица" menu only opens the persons list, the QR-code journal and the payer import. A user who wants to see a person's GIS GMP identifiers, or print a payment order or receipt for a person, has no direct entry. Add menu items for these that first ask which person to use, then open the right screen for that person.

Today the menu-building code adds one "Лица (владельцы)" screen that opens SelectedPersonDataWinForm in Open mode, plus the QR journal and Excel import. There is nothing for per-person tasks. Each of the new tasks needs a person id: ShowPersonGISGMPIdentifierForm takes the id in its constructor, and the new print form reads the person key and a "payment order vs receipt" flag from its properties. So I need a way to pick a person first. The persons form already supports DataFormExecuteType.Select with an AfterExecuteAction<PersonView> callback. I'll wrap that in a small static SelectPerson helper rather than repeat the Execute call three times. The helper probably only fires the callback when a person is actually chosen, but that needs a look.

Three items go under "Лица". The identifiers item shows a dialog owned by this form. The payment order and the receipt share PaymentDocumentPrintWinForm with ExecuteType.Create and the flag set to true or false. The order of the arguments after the two nulls has to match what CreateEditViewModel reads: properties[0] as long and properties[1] as bool. A test should check that a payment order saves a QR code with IsPP set, the sum in the expected form, and the payer's split name.